The shared scheduling enumerations and logging trace keys have been renamed and consolidated, and the handler that cancels SOAP appointments still uses the old names, so it no longer builds. It should follow the current vocabulary without changing its flow. Phone cancellations should still close the appointment as given up once the limit is reached. Video cancellations should look up their reason in the same single teleconsultation-cancellation reason category that the other cancel flows now share. Otherwise a reason that is valid in one cancel path would be rejected in this one.

The handler branches on the appointment's contact type. For a phone contact it loads the patient's movements for the appointment and keeps those that are deleted and in the gave-up presence state. When the count reaches the configured limit, it adds a new patient movement, withdraws pending procedures, updates the encounter and appointment, and commits. For a video contact it needs an associated teleconsultation and a cancellation reason, which it looks up by id as a string in one motive category. It then opens a trace scope keyed by the teleconsultation identifier and asks the teleconsultation state service to cancel. The members it refers to are `ContactType.Phone`, `ContactType.TeleconsultationApp`, `PatientPresenceState.GAVE_UP` and `ADESK`, `MotiveCategory.CANCELLATION` and `M1TraceConstants.TeleconsultationIdentifier`. These are the old spellings, and the sibling cancel handlers are moving off them.

The need is to align with the new names. I'll use `ContactType.PHONE` and `ContactType.TELECONSULTATION`, `PatientPresenceState.GaveUp`, and `M1TraceConstants.TeleconsultationId`. For the reason lookup I'll use `MotiveCategory.CANCEL_TELECONSULTATION`, the category the control-room cancel, the obsolete teleconsultation cancel and the general appointment cancel are all switching to. I could pick some other surviving category that looks closer to "cancellation". I won't, because the point is that every teleconsultation cancel path validates against the same catalogue, so a reason id accepted elsewhere is accepted here.

The awkward piece is the close-out movement. It is built with `ADESK` today, and that state probably no longer exists in the renamed enum. The state that fits the branch is `GaveUp`, since the branch exists to close the appointment as given up. That is a behavioural change: the persisted movement will now say gave-up rather than ADESK. It does not feed back into the count, because the filter only counts deleted gave-up movements and the new one is not deleted. The local variable `movADESK` and the comment calling it "the ADESK movement" become misleading, so I should rename or reword them while I'm here. Whatever reads movement states downstream, such as reports or the legacy sync, still needs a look to confirm that gave-up is acceptable there.

Nothing else in the flow changes. The int cast of the limit, the early failures when the teleconsultation or reason is missing, the warning text and the scope's false flag all stay as they are. Other files in the same rename set also have to compile, and some of them are already being updated in step.

Tests should pin down several cases:
- A phone appointment with deleted gave-up movements at the limit gets a new movement in the gave-up state, and everything is committed.
- A phone appointment below the limit only commits and notifies.
- A video appointment whose reason id exists in the teleconsultation-cancellation category is cancelled.
- A video appointment whose reason id exists only in another category is rejected with no changes.
- The trace scope carries the teleconsultation id under the renamed key.